When debtors and creditors are converted, the last row of the accounts.csv address list is never checked. An account whose address sits on that final row ends up without address fields. Every row, including the last, should be searched, so that no account silently loses its address.

For each debtor and each creditor, the address lookup walks listeOriginalAdressen and compares column 0, with quotes removed, against the converted and possibly scaled KONTO. The address fields are filled in only when a row matches. The loop bound is `y < listeOriginalAdressen.Count - 1`, so the final element is skipped. That off-by-one is why the last account in the address file never gets its address. If the list has only one row, nothing is searched at all. Changing the bound to `Count` fixes both loops in this file, the debtor one and the creditor one.

The same `Count - 1` pattern appears in another converter's `adr` loops, so those need the same fix. I am not dropping the final row on purpose, for example as a trailing empty line. How the list is built still needs a look, to confirm that an empty last entry would simply fail to match and cause no harm. A test should use an address file whose only match is on its last row and check that the address fields are filled for both a debtor and a creditor.